In the peak refinement step of PeriodogramEstimator, the three neighbouring distances used for the parabolic fit are stored in variables named y0, y1 and y2. Those names read like amplitude values, while a, b and c hold the actual magnitudes. This makes the interpolation hard to follow and easy to get wrong. The distances should be named for what they are, with no change in behaviour.

The refinement block takes the distance at the peak index, x[idx], and builds its two neighbours by subtracting and adding stepSize_m. It takes the magnitudes from y[idx1], y[idx] and y[idx2] into a, b and c. It then normalizes the abscissae into f0 and f1, fits the coefficients aa, bb and cc, and maps the vertex back to metres with (xpos[j] * (y2 - y0) / 2.0) + y1. The names y0, y1 and y2 collide in meaning with the y array, even though they hold distances taken from x. A reader checking the f0/f1 formulas or the back-mapping could easily mistake them for magnitudes.

My fix is a pure rename to x0, x1 and x2. It follows the x/y convention the arrays already use and matches the comment about fitting on the normalized x range. I will apply the rename in all three places: the declarations, the f0/f1 expressions, and the back-mapping into xpos[j]. Nothing else in the arithmetic changes, and the negative-distance wrap that follows is untouched. Because the variables are locals, nothing outside this block should reference them. A test should confirm that refined peak distances and magnitudes are identical before and after, for example on a synthetic profile with a known off-grid peak.